Several serializable settings classes have meaningless names such as Woffa, AAA, BBB, EEE, Woff, Meow and Nao. Readers and test authors cannot tell what each one holds. They should be renamed to descriptive names that say what they group, with the same fields and behaviour.

In this file, the serializable class Woffa holds a drone's actor move and rotate transition speeds and its waypoint array. AltCover exposes PlayerActionStuff as AAA and Wayoints as BBB. AAA and BBB are declared alongside ActionPosAI: one holds the original cover system, shooting script and GUI references, the other holds camera and actor waypoint settings. The names reveal nothing, and the same vagueness runs through EEE, Woff, Meow and Nao in other files. I'll rename by role. Woffa becomes DrohneWaypoints, AAA becomes AltCoverPlayerAction, BBB becomes AltCoverWaypoints, and the others get matching names.

This is a pure rename. Fields, defaults and constructor bodies stay as they are. The Woffa constructor keeps setting 3f and 9f, now under the new constructor name. Unity serializes by field name, so inspector data should probably survive. Every reference has to follow the rename: DrohneShieldSpawner's field, ZoningFrequent, and the object initializers in PlayerTests, BossTests and CombatTests. The existing scene tests should still compile and pass unchanged apart from the type names.